The second parameter of the `Login` method is named `loginName`, but it holds the user's password and is compared against the `LoginPassword` column. The misleading name invites callers to pass the wrong value. Rename it so it says what it carries.

`Login` builds a query on `Users` that filters on `LoginNo` and `LoginPassword`. It binds the second argument to the `@LoginPassword` OleDb parameter. The argument is called `loginName`, which reads like a display or user name. Anyone reading the signature could reasonably pass a name there, and login would then fail in a confusing way. The behaviour is fine; only the name is wrong. I'll rename it to `loginPassword` and use it in the `OleDbParameter` construction.

This is purely a rename. The SQL text, parameter order and positional `?` binding all stay as they are. Callers passing the argument by position don't need to change. Any caller using a C# named argument `loginName:` would stop compiling, so that still needs a search across the project. A test should confirm that `Login` with a valid number and password returns the matching row, and that a wrong password returns none.